The export and radio-button wiring code in the main window carries needless noise. Every certificate field copied into the ExportDataMDL object calls ToString() on a control's Text, which is already a string. The radio buttons in radioButtonSp subscribe their Checked handler through an explicit RoutedEventHandler wrapper. A related spot in another file casts a decimal to object before passing it to StringHelper.toDouble. I want this code cleaned up so it reads plainly and is easier to maintain. Exported values and event behaviour must stay exactly the same.

Right now the export routine builds an ExportDataMDL and fills CCBH, KHMC, YQMC, DJH, XH, LC, SCCJ, CCYJ, CCDD, WD, SD, JDRQ, MainSenorJDY, MainSenorHYY, JianLDXDWC and JianLDPY. Each value comes from a TextBox's Text, or from the CBCGCCYJ combo box's Text, followed by ToString(). Text on these controls is already a string, so ToString() only returns the same instance. Dropping it changes nothing observable. If a Text could ever be null, the old call would have thrown, and plain assignment would store null instead. WPF's TextBox and ComboBox Text normally give an empty string rather than null, so I expect no difference in practice.

In the loop over radioButtonSp.Children, each RadioButton's Checked event is wired with new RoutedEventHandler(radioButtonChecked). Method-group conversion gives the same delegate and the same single subscription per button, so the shorter form behaves identically. The PreviewMouseLeftButtonDown subscription next to it already uses the short form, and matching it makes the loop consistent.

Label lines such as lbMainSenorName.Content.ToString() look similar but are a different case. Content is typed as object, so ToString() does real conversion work there and must stay. The stray double semicolon on that line is harmless, and I leave it for now.

In the other file, jpz is a decimal passed to StringHelper.toDouble with an explicit object cast. Removing the cast is only safe if overload resolution still lands on the same toDouble. If a decimal or double overload exists, the call could silently switch to it, so I need to check StringHelper's overloads before committing.

For testing, an export with known field values should produce identical output before and after. Checking a radio button should fire radioButtonChecked exactly once. The fourth-column value in the other window should render with the same rounding and number of decimal places as before.